When the opponent's turn arrives and its replay finishes, the user should be able to play, but the game moves to waiting for the opponent instead, so the match stalls. Separately, the check over the first six lanes should recognise empty points by the colour the game actually gives them.

The replay phase is picked from `_turnMine`, which says whose turn comes next. According to the comment, MyReplay ends in WaitForOpponent and any other phase ends in MyTurn. Today a true `_turnMine` selects MyReplay, which is backwards. If the next turn is mine, what is being replayed is the opponent's move, so the phase must be OpponentReplay, and that ends in MyTurn. The fix is to swap the two branches of the ternary. I leave the ending rules alone because they already read correctly. A test should open a board with `--turn 1`, wait out the replay, and check that the state is MyTurn and the roll is available.

The loop over lanes 0 to 5 returns false as soon as a lane is the user's colour, is `GameColor.None`, or has fewer than two children. An empty lane is probably coloured Gray, not None, so the None comparison probably never matches. I'll compare against Gray instead, but I still need to check which colour the lane controller actually gives an empty point. Empty lanes with no children are already caught by the child count, so the colour check mainly matters for lanes that have two or more children but are marked Gray. I should confirm whether that case can happen, and pin it down with a test of the entry-blocked case.